When an existing laser-parameter group that is the default gets saved again, it stops being the default. The default jumps to the first remaining group and stays there. Saving or editing the default group should leave it as the default, so users do not silently end up engraving with different settings.

Save(groupName, group) replaces an existing group by calling DeleteGroupByName and then rebuilding the entry in _LaserParams under the lowercased name. The comment on it says that deleting the default moves _DefaultGroupName to the first remaining group. Nothing moves it back once the group is re-added, so every save of the default group hands the default role to some other group. I want to check whether the default comparison is case-insensitive before the delete. I'll do that with StringComparison.InvariantCultureIgnoreCase. If it matches, I set _DefaultGroupName back to groupName.ToLower() after the group is rebuilt and before the final Save(""). That way the final write of the file has the correct default.

I'd rather not change DeleteGroupByName itself. Reassigning the default on a real delete is still correct. Only the replace path needs to undo it. The check also covers a brand-new group whose name happens to equal the default name. A test should save over the default group with different casing and check that it is still the default both in memory and after reloading. Another test should replace a group that is not the default and check that the default does not change.